The shared helpers for showing a form modally and answering it (ShowAndAnswer, AnswerOpened, Click) sit in FoundationTests. Dialog test classes all over the test project reach into that class for them, which misleads anyone reading the tests. The tests should call these helpers from a test class whose name says it is about CplForm and dialogs. Test behaviour should stay the same.

Right now this test class's Answer and AnswerOpened wrappers pass straight through to FoundationTests.ShowAndAnswer and FoundationTests.AnswerOpened. One CoatDlg test also calls FoundationTests.AnswerOpened directly, invoking btn_len_label_edit_Click through reflection. The other dialog test classes (banister/stair, region, elem, grid, leader scales, dimset, tabgen) depend on the same helpers, and one of them also uses FoundationTests.Click. The helpers are probably moving into CplFormTests. Every call site has to point there, because a leftover FoundationTests reference would stop the project from compiling. That includes the direct call inside the CoatDlg test, not only the wrappers.

I'm keeping the local wrappers and changing only what they forward to. Dropping them would touch every test body for no gain. Because the signatures stay the same, (Form, Action<Form>) and (Action, Action<Form>), no assertions change. The helper definitions have to move with their behaviour unchanged, and I still need to check where they end up. The existing dialog tests continue to exercise them, so passing tests should be enough to show the move changed nothing.